Across the health-monitor telemetry classes, the local flag that records whether a method entered its publisher scope has a different name in nearly every file: _setMethodCallContext, dur3154, __xppCallWithRetCheck_4, __esd_createPublishScope and others. None of these names says what the flag means. Some also suggest unrelated concepts. This makes the enter/leave pairing hard to review and easy to break when someone edits a method. I'd like every method that guards LeavePublisherScope this way to use one consistent name that describes the flag. Behaviour must stay exactly the same.

In this class, every method I'm touching follows the same shape. It declares a bool initialised to false and opens a try block. Inside the try it writes the method-enter trace and assigns the result of ManagedSessionState.EnterPublisherScope to that bool. In the finally block it writes the exit trace, and only if the bool is true does it call LeavePublisherScope with the same scope string, the same 1 and the same "ixsalio" arguments. The methods are construct_Original, metricType_Original, @new, shouldLogEvent_Original and populateProperties_Original. Here the flag is called _setMethodCallContext. That name suggests the code sets some call context, but the flag only records whether scope entry succeeded so the matching leave can be skipped otherwise.

The real need comes from the sibling classes. In DLWHMTelemetryPriceDisc the same flag is dur3154, dur3156 or dur3153, numbered per method. In DLWHMTelemetryReport it is __xppCallWithRetCheck_4 or _5. In DLWHMTelemetryPurchRFQAccept it is __esd_createPublishScope. I don't know why these names differ so much, but they make the guard pattern look different in each file when it is identical. A reviewer checking that every EnterPublisherScope has a guarded LeavePublisherScope has to work out each name again. I'm settling on publisherScopeEntered in all of them. It states exactly what the bool holds, and the guard then reads naturally as "if publisher scope entered, leave it".

I considered a bigger change: wrapping the enter/leave pair in a disposable helper or a shared method so the finally block collapses to one line. The code suggests this, because every method repeats the same dozen lines with only the scope string, the traced method name and the trace line number changing. I'm not doing that here. It would change control flow and the ordering of the exit trace relative to LeavePublisherScope, which currently runs after WriteEventXppMethodExit. It would also touch far more lines across many files, in code that follows a fixed template which other tooling may expect. A pure rename keeps behaviour identical and is trivially reviewable.

The points to watch are mechanical. Each method declares its own local, so reusing the same name in every method of a class causes no collision. I still need to check that no method in these classes already has a parameter or local called publisherScopeEntered. In each method, the declaration, the assignment and the finally check must all be renamed together, or it won't compile. The scope strings such as "class:DLWHMTelemetryPurchRFQResend.construct" and the trace line numbers (8U, 13U, 20U, 30U, 36U) must stay untouched. The surrounding logic stays exactly as it is, including __prePostArgsContext handling in construct, the SeverityLevel comparison against DLWHMTelemetrySeverityLevel.Warning in shouldLogEvent, and the addBaseProperty call in new.

Other files also need the same treatment. Besides PriceDisc, Report and PurchRFQAccept, there are probably more telemetry classes in this model using yet other names for the flag. I'll search for every EnterPublisherScope assignment and rename the receiving local consistently, so that no outlier is left behind.

Since nothing observable changes, a test only needs to confirm the rename is sound. The project should build cleanly. Each renamed method should still enter and leave its publisher scope in matched pairs, including when the body throws, so that LeavePublisherScope still runs from the finally block. A check that construct, metricType and shouldLogEvent return the same values as before, for example PurchaseRFQ from metricType and false when severity exceeds Warning, would cover the rest.